In a watch list, the horizontal scroll bar stops short under Mono. The list hides columns such as Token, Name, Series and the time, all placed before its price columns. Scrolled fully right, the grid still cannot bring the last columns into view: Prev OI and the three columns before it stay out of reach. Users need to see every visible column. At the far end of the scroll bar, the last column should appear whole.

The symptom suggests the grid's horizontal scroll range is computed under Mono as if the hidden columns were absent from the total but still present when the offset is mapped back to columns. The shortfall equals the hidden columns' combined width, so the end of the bar lands short by that much. I still need to check how Core.Table.Table and its Grid work out the scroll maximum and the first displayed column. The fix belongs there, and I want the last visible column's right edge to line up with the viewport's right edge, not just some larger padded range. Padding would leave blank space under .NET.

The regression test is the main guard. It builds a small table of five columns with the second one (TOKEN, width 50) hidden. It sits in a 218-pixel-wide form so scrolling is needed. The test drives the HScrollBar by clicking its right arrow repeatedly, sending raw button-down and button-up messages through Control.WndProc via reflection, because that matches what a user does under Mono. It then asserts that the last column's display rectangle ends somewhere between 100 and the client width less the vertical scroll bar width. Under the old behaviour the column would sit partly off-screen, failing that check. Five clicks should be enough to reach the end.